The project needs to build and run on an older target framework that lacks some of the newer collection and hashing overloads. Today the configuration resolver and the spec configuration will not compile against that target. They copy a part's parameters straight from a read-only dictionary into a new dictionary, and they feed span slices into the incremental hash. The wanted outcome is that both build on that target with identical behaviour. Resolved parts must still hold independent, read-only copies of their parameters, and catalogue fingerprints must stay byte-for-byte the same, so cached results stay valid.

When ConfigurationResolver resolves a binding, it copies the part's Parameters into `new Dictionary<string,double>(part.Parameters)` and wraps that in a ReadOnlyDictionary, so nothing can change the resolved part through the inventory. The catalogue hash orders the paths ignoring case and hashes each file name and then its content. It reads 81920-byte chunks and passes `buffer.AsSpan(0,read)` to AppendData. Both rely on overloads that probably do not exist on the older framework: a Dictionary constructor that takes a read-only dictionary, and an AppendData that takes a span. I don't want conditional compilation or a polyfill just for two calls.

The lowest-risk fix is to copy with `ToDictionary(p=>p.Key,p=>p.Value)`, which works on any IEnumerable of pairs, and to use `AppendData(buffer,0,read)`, which hashes the same bytes. The default comparer stays the same, so key lookup is unchanged. A duplicate key cannot occur because the source is already a dictionary. DirectSpecConfiguration needs the same treatment. It builds its case-insensitive values map from part.Parameters and its overrides from part.Properties, and ToDictionary takes the same OrdinalIgnoreCase comparer there. The PortProfiles and Aliases copies in the resolver still use the dictionary constructor, and the `stream.Read(buffer)` call still binds to the span overload. I still need to check that those compile on the target; the PortProfiles and Aliases copies may already be typed as IDictionary.

Tests should pin down three things. The resolved parameters must equal the source values and still be read-only. They must not change when the source changes later. The catalogue hash for a fixed set of files must match the value it produces now, including for a file longer than one buffer.